The code across the project refers to Java collection and language types through the `pritatix` namespace: `pritatix.util.List`, `pritatix.util.ArrayList`, `pritatix.lang.Object` and similar. These types are meant to be the standard Java runtime classes exposed through IKVM, and the `SignatureAttribute` strings already say `java/util/List`. Every reference should resolve to the `java` namespace so the projects build against the runtime they actually use.

Right now this info-area parent node imports `pritatix` and declares `infoAreas` as `pritatix.util.List`. In `getProviderChildren` it lazily creates that field as a `pritatix.util.ArrayList` with capacity 1 and adds a single `INAInfoAreaNode`. The IKVM signature on the field already describes `java/util/List<...INANodeBase>`. So the C# type name is the odd one out. The IKVM runtime exposes these classes under `java.util`, and the `pritatix` prefix is unclear to me. I rename the using directive, the field type and the constructor call to `java`. Nothing else changes: the lazy initialisation, the null check with `object.ReferenceEquals`, the capacity, and the shared node instances behave exactly as before.

The same namespace appears in many other files, and all of them must change together. That includes aliased usings such as `using List = ...`, fully qualified locals, return types like `getSupportedOperators`, and base classes such as `ProviderRsDetailAccess : pritatix.lang.Object`. A partial rename would leave some types unresolved, or mix two distinct `List` types across interfaces. I also want a search for any remaining `pritatix` references, including `lang.Enum` and `lang.String` aliases. Then a full build should confirm that everything resolves. A simple test is enough: `getProviderChildren` still returns one info-area child on repeated calls.